The message service that starts a process has a broken data description. The task list calls GetDataInfo on StartProcAsyncService to show what a queued message is about. It treats its argument as a wakeup-engine argument, reading a node-instance id and a variable list, but the argument is a process instance. The description should show the process instance id and that instance's properties, so operators can tell which process a start message belongs to.

StartProcAsyncService.GetDataInfo casts its argument with `as WakeupEngineArgs`, then reads ActInstId and walks Variables. The object this service carries is a ProcessInstance, so the cast yields null and the method fails as soon as it touches obj. It looks copied from the wakeup service. I am fixing the cast rather than adding a fallback, because this service only ever deals with a ProcessInstance. The text becomes a process-instance-id line followed by one line per property of obj.DynamicObjectType.Properties, giving each property's name and GetValue(obj). That needs new resource keys, since the old strings say node instance and variable. A ProcessInstance with an unset property should probably still format, because AppendFormat accepts a null argument.

In the existing test that completes a simple process, I will also pin the description down. The service class is not public, so the test creates it through reflection from the ProcessInstance assembly and casts it to IAsyncService from the schedule-service namespace, which the test file needs a using for. It calls GetDataInfo on a ProcessInstance built from the queried FPROCINSTID and asserts that the id appears in the result.